When a stored party team still names a summon that the user no longer holds, opening the party screen should not fail. The team should open with the summon simply left out, and the other slots, such as the leader's costume, should show as saved. This behaviour needs a test that pins it down.

The party screen tests already cover a team whose leader slot is cleared being refused at the start. They do not cover a stored team that points at something the user has lost. Summons are the likely case, because a saved team keeps a summon_id while the user's summon_list can change later. I set up the case directly. I take the home data, pick a summon_id of 999999 and first assert that summon_list has no entry with that id, so the test fails loudly if the fixture ever changes. Then I save team 1000 through setPartyAPI with the first costume and weapon and that summon_id, and wait until the request's is_end is set.

After that I open the window with the existing Open helper. The test has two jobs. Opening must not throw, and the first slot's costume instance_id must match the saved costume, which shows the rest of the team survives the missing summon. I do not assert how the summon slot looks. I only check that the screen copes and keeps the valid slots. Whether the screen code needs a guard for this depends on how it looks up summons, and that still needs a look.